The TCP save path for this parameter item writes the value to the device without checking it. Out-of-range numbers such as 0 or 65001 go through, and empty or non-numeric text throws instead of being rejected. Saving over TCP should enforce the same accepted range of 1 to 65000. Invalid or empty input should fail the save cleanly rather than crash.

Right now _saveSlotMSlaveTCP goes straight to _dosaveslottcp whenever ret is true. That path parses TextValue with Convert.ToUInt16 and packs the low and high bytes, so nothing enforces 1 to 65000 there. The comments even admit the TCP path skips _checkinput. Separately, _checkinput itself calls Convert.ToInt32 before testing the range, so empty or non-numeric text throws instead of returning false. The TCP save should run _checkinput first and only call _dosaveslottcp when it passes. That puts validation where the range check already lives and avoids a second bounds check inside the byte-packing code. It also means the Convert.ToUInt16 call there only ever sees values that already passed the check.

_checkinput needs to become non-throwing, so I'll use int.TryParse combined with the existing bounds. Other callers of _checkinput probably benefit too, though I should look at where else it is used. The stale comments about skipping the check need updating. Tests should cover 1 and 65000 being accepted, 0 and 65001 rejected, and empty or letters returning false on the TCP save without throwing.